Code written against other names for entity kinds, vertex indexes, the erase state and the small-length tolerance does not compile against our entity class. It expects names like LINE2, ARC2, Kind.LINE, idPOINT0 to idPOINT3, EraseType.ERASED_OFF and LORRIRA0001. These should resolve to the kinds and values we already use, so that code builds and behaves unchanged.

The kind region, probably in Entity, defines only the KIND_ integer constants, such as KIND_BITMAP = 125 and KIND_KNIT = 126. Callers that use other spellings fail to build. I add aliases rather than renaming anything. LINE2 and ARC2 equal KIND_LINE and KIND_ARC. A nested enum Kind maps LINE, TEXT, INSERT, POLYLINE and LINDIM onto the existing kinds. INSERT maps to KIND_SYMBOL, because inserts are symbols here. Every kind alias is defined from a KIND_ constant, never a literal, so it cannot drift from the real kind.

The idPOINT0 to idPOINT3 vertex indexes are 0 to 3 for GetPoint and SetPoint. ERASED_OFF is 0 for SetErase. I still need to check that 0 really means "not erased" in m_Erase. LORRIRA0001 is 0.0001.

The nested enum Kind shares its name with the namespace-level static class Kind in another file. Inside this class, an unqualified Kind binds to the enum, so that needs a look. A test should pin each alias, including the enum values cast to int, to its KIND_ constant.